When a customer arrives, its name tag shows its first name. If the player then enters furniture mode and leaves it again, the tag's front text should come back visible. The arrival check should confirm that it does, since otherwise names can vanish for good after a rearrange.

The arrival test already checks that the customer spawns in bounds and that NameTag/FrontText on the arrived object reads RandomCustomerInstance.FirstName. It does not check what happens after a furniture-mode round trip. Entering furniture mode probably hides world overlays such as name tags. The risk is that leaving it does not restore the customer's FrontText, for example because the restore path only covers tags that were registered earlier, or covers cats but not customers. I still need to trace what FurnitureManager.SetFurnitureMode does to tags and fix the restore there, not patch the test.

In the test I call SetFurnitureMode(true) and then SetFurnitureMode(false) through Resolve<FurnitureManager>() after the customer is placed. Then I assert that FrontText's gameObject.activeSelf is true. I use activeSelf rather than activeInHierarchy so the assertion is about the tag's own state. The existing ThoughtBubble position check stays after this, so it also confirms the toggle does not move the bubble.